When an export fails on its worker thread, the error message box is shown from that background thread. It races the UI thread's message loop, so the error can be shown badly or missed. Failures should still reach the user, but through the UI thread.

Right now the export worker's catch block calls MessageBox.Show with ex.Message directly on the worker thread. Nothing above that thread catches, so this box is the only way the user learns of a failure. The import worker has the same pattern. A window shown from a non-UI thread has no proper owner and races the UI thread's message loop. The UI side already polls the agent (Processing checks ThreadIsAlive and reads Progress), so there is a natural place on the UI thread to report the outcome.

I will keep the message in a read-only ErrorMessage property with a private setter, set it in the catch, and let the polling code show it once the thread is no longer alive. I prefer this to marshalling a call onto the UI thread, because this class probably has no handle to a form or dispatcher, while the poller already runs on the right thread. ErrorMessage stays null when there is no error, so nothing is shown then. One thing needs a look: Start may run the agent again, and it is unclear whether a stale message would carry over into the next run. A test should check that a throwing run leaves ErrorMessage set after the thread ends, and that a clean run leaves it null.